Loading resources from StreamingAssets fails on non-Android platforms because the path lacks a file URL scheme. A missing-file early exit doesn't stop the coroutine cleanly. When a download is aborted, the caller's completion callback never fires, so callers waiting on it hang.

In the coroutine that builds resource paths, the StreamingAssets branch sets AllPath straight to the combined Application.streamingAssetsPath path. On Android that path is already a jar URL that WWW-style loading accepts. Elsewhere it is a plain filesystem path, and it needs "file://" in front. I am branching on Application.platform rather than always prefixing, because adding the prefix on Android would break the existing jar URL. In the other branch, where the file isn't found and the code messages callBackObj with BackFun "1", the coroutine does `yield return true`. That only suspends for a frame, and execution then falls through into the loading code after it. `yield break` actually ends the coroutine.

In the abort handler, the code sends the DownLoadComplete event with "1" and logs. It never invokes DownFinsh_CallBack, so anyone registered through that delegate is left waiting. I'll call it with "1", guarded for null, which matches the status the event already sends. A test should cover three things: a non-Android StreamingAssets load gets a file:// path, a missing file produces no further load attempt, and an abort fires the callback exactly once.